Many table-definition methods in the FenteLor classes build a TableDefinition, store it in a throwaway local variable, and return it on the next line. This pattern recurs across many files. The methods should return the definition directly, so the code reads consistently, without changing any table's name, columns, indexes, space or owner.

In the bpmncollabdiagramconn table-definition method, the code constructs a global::Meldanix.Data.TableDefinition named "bpmncollabdiagramconn" with cols, indexes, DbSpace.ACTIVE, the class type and the "dranerel" owner. It assigns that to theTable and then returns theTable. The local does nothing: nothing reads it, mutates it or logs it between creation and return. So I can return the constructor call directly. The arguments stay exactly as they are, including the literal name that the comment says must match TableName.

The same shape shows up in many sibling classes under different local names: tableDef, tdef, retVal, td, tableDefinition. I am applying the same edit there, keeping each file's own space value (CURRENT, shared, Default, Primary, Document and so on). In some files I also drop a blank line before the return. Behaviour does not change, so existing schema or definition tests should still pass as they are. A useful check is that each returned definition's name, space and owner are unchanged.